The signature settings view no longer builds against the current shared data and controls libraries. The pen thickness options, the contact read option and the signature-sharing link reason it uses have been renamed there, and some of its using directives may no longer resolve. The view needs to compile again and behave as it does today. The default pen thickness and the order of the thickness choices must not change. Sharing links must still be found and created, and must match what the receiving side looks up, so that users can keep sharing signatures with each other.

Today the view offers SignaturePad.ePenThickness._1 to _4 as the thickness choices and falls back to _2 when there is no pad instance. It builds a shared-contact list by loading each TContact with TBase.eReadOptions.ReadOnly. In SharedContactContainer it looks up or creates a TLinker with the reason TLinker.eLinkReason.SignatureSharing. None of these names exist in the updated libraries. The pen thicknesses are now Fine, Biro, Feltip and Marker. The link reason that covers signature sharing is SignatureToUser. The read option I am moving to is Archived. The Garrora.ExtLib.DevEx and Garrora.Helpers usings are probably not needed any more, so I am dropping them instead of chasing where those namespaces went.

I am mapping the names by position. _1 becomes Fine, _2 becomes Biro, _3 becomes Feltip and _4 becomes Marker. That keeps the default on the second option and keeps the list order users already see. For the read option, I still need to check in the library that Archived loads a contact for display in the same way ReadOnly did. The code here only reads the contact and never saves it, so that is the behaviour I need to keep.

The link reason needs the most care. The other container that handles incoming shares looks up its linker with the ids reversed, c.ID first and then the current contact, and it used ShareSignature. This view used SignatureSharing. Both now have to use SignatureToUser, so a link created here from the current user to a colleague is the same kind of link the colleague's side looks for. I am changing both the lookup in the constructor and the new TLinker in the Selected setter. If only one of them changed, the initial tick would disagree with what gets created. The constructor still writes _selected directly, so opening the view neither creates nor deletes links.

Other files need the same kind of renaming. That covers eDatabaseType.Access, eSearchOperator.EQUALS, the ePriv renames in the certificate menus and eReadOptions.Archived, along with their own unused usings. Tests should check three things. The default thickness is the second entry of PenThickensses. The list order is unchanged. Ticking a contact creates a SignatureToUser linker that the receiving container then finds, and a contact that is already shared opens as ticked without writing anything.